When a card is being tracked and the user taps Snap, the on-screen buttons stay visible while the screenshot is pending, so they end up in the captured image. In untracked mode they already hide and come back afterwards. Tracked mode should behave the same way: buttons are hidden during the capture and reappear once it finishes.

In the snapshot branch of Trafficscript1, the code schedules Screenshot through Invoke and then sets mShowGUIButton to false. That flag only controls the untracked button set. While a card is tracked, the buttons are drawn under mShowGUIButton1, which nobody clears, so they keep drawing during the capture window. The existing comment says exactly that. My fix is to clear mShowGUIButton1 there, because that is the flag the tracked path reads. EnableGUI is what brings the buttons back afterwards. I still need to confirm it restores mShowGUIButton1 and not only mShowGUIButton, and also check how the untracked case stays hidden once it no longer clears mShowGUIButton.

In JobTests, the existing case already covers the untracked flow. I'll extend it: run "show Helmet", tap Snap, and assert that Buttons() is empty after 0.1 seconds. After a further 0.9 seconds, delete the newest DCIM shot and assert that AllButtons are back. Both halves of the test look up that newest screenshot file, so I'll pull the lookup into a local LatestShot helper.